Group modifications have two faults. When the root organization commit of a group is in the ScheduledModificationLegalEntityGroup or ScheduledForModificationLimited state, it is counted both as the root and as one of the child organization commits, so that organization gets processed twice. Also, when commits are held back into a newly created group modification, the explanatory note written for them is saved without being tied to that new group, so it does not show up with the group it describes. Each organization commit should be handled once, and the note should belong to the new group.

The method that gathers a group's commits first loads the root organization commit with SingleOrDefault, matching ScheduledForModification, ScheduledModificationLegalEntityGroup or ScheduledForModificationLimited. It then loads orgChildRegModCommits, matching Initial, ScheduledModificationLegalEntityGroup or ScheduledForModificationLimited. The comment says plain ScheduledForModification is left out of the child query because that is the root, but the other two states appear in both filters. A root in either of those states therefore also lands in the child list. Any later step that walks both the root and the children would then handle it twice.

Changing the state lists would be wrong. Real child commits can legitimately be in those two states, so removing them from the child filter would drop them. The direct fix is to leave the root out of the child query by id. I take orgComit's Id when it exists, otherwise 0, and add e.Id != orgComitId to the child filter. Using a plain local keeps the query translatable. The 0 fallback relies on commit ids being positive, which is probably true for database-generated keys but worth confirming. If no root exists, the child query returns the same rows as before.

In the method that creates the new group for held-back commits, the note is added straight to context.GroupModificationNotes with no group id set. The comment leaves the link to the model's relationship mapping, but nothing in that statement points the note at newGM, so it is probably stored unlinked. I will attach the note through newGM.Notes instead, so change tracking sets the foreign key when the group is inserted on the existing SaveChanges. Setting the id by hand is not an option, because the id does not exist until the save. I need to check that GroupModification exposes Notes as a mapped collection. I also need to check whether its constructor already fills it. Assigning a new list to a brand-new entity should not lose anything.

Tests should cover several cases. A group whose root commit is in ScheduledModificationLegalEntityGroup should get that commit only as the root and not among the children, and the same holds for ScheduledForModificationLimited. A child in one of those states must still be included. A group with no root must still return its Initial children. For the split, the saved note must carry the new group's id and show up in that group's notes.